Two facility-shift problems happen when the worker is offline. First, downloading a facility shift with no network still reports "Sync succefully completed". The progress overlay can also be left covering the page. Second, saving facility activities offline with no activity answered shows the success alert, but the daily note is not stored anywhere. A failed download should say so, with "Unable to connect at this time. Please try again". An offline save should always keep the daily note.

Today `GetClientsList` catches every exception, logs it and returns normally, so the offline sync that calls it goes on to report success. Where the sync does throw, its own catch logs the error and rethrows without hiding the overlay. I'll have `GetClientsList` rethrow after logging. In the sync's catch I'll hide the overlay and show `alert_webServiceDown`, so the failure reaches the worker. Catching silently in the caller was the other option, but the worker would then get no message at all. The offline save in the wellness page writes one `Fac_DailyActivities_Shift_Table` row for each selected activity. With no selection it writes nothing, and the note is lost. After that loop I'll load the appointment's stored rows with `Get_Fac_Shift_DA` and put `edit_notes.Text` on each one, the way the download does. This works because a synced shift already has rows for the appointment.

There are two tests to write. One turns the network off before `tap sync_frame` and checks that the failure text appears and the success text does not. The other syncs first, goes offline, clocks in, saves a note with no activity answered, and checks that the success alert shows and that the local database holds `"dailyNotes":"Joined in happily"`.